Two Modbus bit operations misbehave. When coils are written in packs, each pack's value map is built from every pending entry rather than just that pack's entries. If two entries share an address, the write throws instead of going through. When discrete inputs are read and the points are not sorted by address, the read starts at the first point's address and covers only as many inputs as there are points. Points at lower or more distant addresses then get the wrong bit or fail. Both operations should work for any set of points, including duplicates and unsorted addresses.

In the coil write path, each pack computes readLength from its begin and end points. The offset map _datas, however, comes from all of _rv, with offsets taken relative to beginPoint. Entries from other packs mostly fall outside 0..readLength and are harmless. The real problem is ToDictionary: two entries with the same address, in this pack or any other, make it throw, and the whole write fails. I will build the map from pack.SelectMany(p => p.Points) only, so the offsets belong to this pack. I will group by offset and keep the last value, so a later request for the same coil overrides an earlier one. I considered keeping _rv and filtering by range, but using the pack's own points is simpler and matches what the loop is iterating. Coils with no bool value are still written as false.

The discrete-input read takes points[0].Address as the start and points.Length as the count. That holds only when the points are sorted and contiguous. If they are unsorted, a lower address gives a negative offset. If there are gaps, the highest addresses fall past the end of the read. I will read from the minimum address through the maximum and compute each bit offset from that minimum. That covers unsorted input, gaps, and duplicates, since duplicates just read the same bit. With a wide spread this reads more inputs than there are points, which is correct even if larger. The index into inputs.Span divides by 8, so I assume the client returns packed bytes; that is worth confirming.

Tests should cover several things. Two coil writes to the same address in one pack should succeed, with the later value applied. Duplicate addresses in separate packs should no longer throw. Discrete inputs given in descending or gapped order should each get the correct bit, and the read should be issued at the minimum address with length max - min + 1.